The enum-to-path lookup classes use misleading names. The static cache field is called `Dictionary`, which shadows the type name. `LandEnumPrefabPath.Get` takes a parameter called `spawnCubeEnum`, apparently copied from another class. I want clear, accurate names so the code reads correctly and later copy-paste mistakes are easier to spot. Behaviour must not change.

Today `LandEnumPrefabPath` keeps a static `Dictionary<LandEnum, string>` field named `Dictionary`. `Get` refills it from `EnumUtil.EnumToDict<LandEnum>()` when `Count <= 0` and then indexes it directly, so a key with no entry throws KeyNotFoundException. The field name repeats the generic type name, which makes the declaration and the assignment confusing to read. The parameter name `spawnCubeEnum` is wrong for a `LandEnum` lookup and was probably carried over from `SpawnCubePrefabPath`. I am renaming the field to `paths` and the parameter to `landEnum`. I am not restructuring the lazy-fill logic or making it thread-safe, because this is meant to be a pure rename.

The same pattern appears in `SpawnCubePrefabPath`, in `EventTypeDesc` (where the field becomes `descriptions` and the parameter `eventType`), and in the `SpawnEnum` path class. That last class also has vague locals such as `testEnumValues`, `temp` and `temptext`, so I rename those in the same pass. All of these are private fields, parameters or locals, so callers are unaffected. A test only needs to confirm that each `Get` still returns the same string for every enum value.